Several internal outline-maintenance methods on grid rows have names that misdescribe what they do. Collapsing expands the node instead of collapsing it, EnsureVisibleParent syncs child visibility, and the underscore-prefixed _UpdateDownPathToRow and _UpdateLinks are opaque. Each should be renamed to say what it actually does, with every caller updated, so that anyone reading node-removal and node-move code can follow it without looking up each helper. Behaviour must not change.

Going by its doc comment, Collapsing returns early unless the Collapsed flag is set, expands the node so no row stays hidden while the outline is rewired, and for a detached row it only drops the collapsed state. The name suggests the opposite, so I'll call it ClearCollapsed. EnsureVisibleParent walks the children, sets or clears HiddenByParent to match the collapsed state, recurses into child nodes and invalidates the parent collection if anything changed. That is SyncChildVisibility. _UpdateDownPathToRow moves child nodes up to the parent (or makes them roots), so it becomes MoveChildrenToParent. _UpdateLinks removes the row from its parent's child list, so it becomes DetachFromParent. I'm only renaming and leaving the bodies alone, because changing behaviour here would be risky.

All the methods are internal, so only callers inside the assembly need updating: the row-removal path that calls the two pre-removal helpers in order, and the node code for level changes, adding children, removing ranges and moving nodes. The recursive call inside SyncChildVisibility must be renamed too. No new tests are needed beyond the existing outline tests still passing. Those tests should cover removing a node with children, changing a node's level, and moving a collapsed node.